Tapping the Facebook login button gives 1,000 coins every time it is tapped, even when the player declines the login or is already logged in. The reward should come only after a login actually succeeds, and only once per session.

Right now `Login` calls `FB.Login(string.Empty)` and then adds 1000 to `Game.noOfCoinsLeft` and saves straight away. The request is asynchronous, so the code rewards the request rather than the result. A declined login still pays out, and every repeat tap pays again. I can't check `FB.IsLoggedIn` right after the call because the outcome isn't known yet. So I'll move the reward into the login callback and pay only when `FB.IsLoggedIn && !userLogged`. I'm reusing the existing `userLogged` flag rather than adding another. I still need to confirm it is set once a login is handled, or a second tap would pay again.

Two related problems need fixing at the same time. `GetUserName` indexes the deserialized result directly, which can probably throw on an odd response, so I'll make it tolerate a null dictionary or a missing name. The image load checks `!userImageLoaded` but never sets it, so the coroutine can probably start again on every pass. I'll set the flag before starting it. The tests should cover two cases. Logging in twice should leave exactly 1000 coins in `PlayerPrefs`. A declined login should keep the guest name and add no coins.